The tutorial's scene-cleanup loop uses cryptic single-letter locals (x, l, r), so the right-edge calculation is hard to read. The tutorial's starting speed is also a hard-coded 4.2f and can drift from the game's shared initial velocity. Clearer names and a single source for that speed are wanted.

In Tutorial, the loop walks activeSceneList backwards and pulls out scene.transform.position.x, scene.minX and scene.maxX into x, l and r. It then computes newPosition as x + r - l and removes the scene when that right edge is left of cameraLeft. The arithmetic is right, but l and r only make sense if you already know they mean minX and maxX. I'll rename them posX, minX and maxX to match the fields they copy. That keeps newPosition as posX + maxX - minX, the comment about width still reads true, and behaviour does not change.

After the tutorial scene is added, the code calls _moveController.setDesiredVelocity(4.2f). That literal duplicates the game's initial speed. I'll point it at Constants.INITIAL_VELOCITY, as GuiFunctionality is also moving from literals such as 1f, 3f and 4f to its own named values. I still need to confirm that constant exists and equals 4.2f, otherwise the tutorial pace shifts. A test should check that scene removal at the cameraLeft boundary and the velocity set after the tutorial starts both stay the same.